Several web-method wrappers in this class build a `CredentialCache` on every call that is never used. The update method also wraps `estado`, `detalle` and `fecha` in `(object)` casts before the null check, which adds nothing. This clutter makes readers wonder whether credentials are supposed to be attached to the service calls, and it hides what the code actually does. I want these methods tidied so they only contain code that has an effect. Their behaviour must not change: same replies returned, same certificate callback, and null text still stored as empty strings.

Each wrapper (`aceptarOPXCodigoAutorizacion`, `despacharOP`, `rechazarOP`, `anularOP` and the first one near the top) does three things. It assigns `ServerCertificateValidationCallback`, creates a local `mycache = new CredentialCache()`, and returns the `OPService` reply. Nothing reads `mycache` afterwards. It is not handed to the service proxy or to any `Credentials` property, so it is dead. Building an empty cache has no side effect I rely on. The companion wrappers in the other class declare an unused `cc` the same way. I am cleaning those up alongside, and folding their `resultado` temporaries into direct returns.

In the update method, `(object)estado ?? ""` casts the string to object only to fall back to an empty string. `AddWithValue` takes an `object` anyway. Writing `estado ?? ""` therefore passes the same runtime value and leaves the inferred parameter type unchanged. This holds as long as `estado`, `detalle` and `fecha` are declared as strings. The comment calls them text, but I still need to confirm the declarations. If one of them turns out not to be a string, dropping the cast could stop it compiling or change which fallback type is picked.

I am deliberately not touching the certificate callback assignment, even though it is reassigned on every call and affects the whole application domain. The comments already describe that behaviour, and changing it is a separate decision from this cleanup. I am also not changing the error handling: a failed call still returns error text instead of throwing. The `ExecuteNonQuery` path is also unchanged, and it still returns 1 even when no row has the id.

A test should check that each wrapper still returns the service reply unchanged and that the callback is still set before the call. A fake `OPService` or a recorded reply is enough for that. For the update method, a test should pass null for each of `estado`, `detalle` and `fecha`. It should then check that empty strings are stored, that the command does not fail on a missing parameter value, and that the method still returns 1.